When a coordinate operation is built and the unit setup fails, the transform list setup still runs afterwards and can overwrite the failure status. Callers then see a misleading status or an operation that looks usable. The unit failure should be the status that callers get back.

Each `CoordinateOperationImpl` constructor sets `m_Status` to Ok, calls `SetupUnitConversion`, and in the two constructors that build transforms it then calls `SetupTransformList` with no check in between. The existing comment even admits that `SetupTransformList` may overwrite the unit failure status. So an early unit error can be replaced by Ok or by some later, less relevant code. The cleanest fix is to run `SetupTransformList` only while `m_Status` is still Ok. That way the first failure is kept, and no work is done on an operation that is already broken. Reordering the calls would not help, because the later setup would still overwrite the earlier status.

The constructor that only sets up units needs no guard, but its comment should drop the "may then overwrite it" caveat. A test should build an operation with incompatible units and assert that the unit error status comes back unchanged for both the null-transforms and explicit-transforms constructors. A second test should check that a valid unit setup still produces the transform list.